Several PPS order routines pass a data source to the DataMethods lookup helpers using names that do not fit the data-source enumeration the rest of the code base now uses. Order-number lists, product price lookups, journal time and cost rows, and cost type descriptions all ask for `wfArchive` through an unqualified `PublicEnums`. That name is misleading for live order and product data, and it uses a different spelling from the other modules. These reads should go to the client data source under the shared naming, so the module matches Purchase and Sales and keeps building as the old member names go away.

In this file every DataMethods call takes a trailing data-source argument. The calls are `grsGetDBRecordset`, `grsGetDBRecordsetPQ`, `gbGetDBValue`, `gcGetDBValue`, `gsGetDBValue` and `gsGetDBValuePQ`. Today all of them pass `PublicEnums.wfEnumDataSources.wfArchive`. That covers the order-ID list ordered by `po.PPSOrderNumber`, the `DivisionDependency` and `VariantPrices` flags on `tdProducts`, and the four-step price fallback on `tdProductStockInfo`. It also covers the journal time rows from `tdPPSJournalTimes`, the journal cost rows from `tdPPSJournalCosts`, and the `CostDesc` lookups on `tdCostTypes`. None of this is archived data in any obvious sense. These are current orders, products and journals.

The companion modules are moving to one vocabulary at the same time. The planning code drops `DS_Online`, Purchase drops `wfSqlData`, and both now use `wfDataSourceClient`. Sales replaces `dtsDefaultSource` with `wfDataSourceDefault`. So the enumeration is being consolidated onto `wfDataSource*` names. This file still uses an old name, and its meaning also does not match what the queries read. I want it on `wfDataSourceClient`, like the planning and purchase reads of the same kinds of tables.

I will spell out the type as `dorrador.Sys.Data.PublicEnums` and not keep the bare `PublicEnums`. The Purchase and Sales files already use the fully qualified form, and it removes any doubt about which `PublicEnums` the compiler picks. It is unclear to me whether another type of that name is reachable through this file's usings, so I will not rely on that. I considered adding a using alias or a small constant for the source. I decided against it: a constant would hide a per-call choice that callers may later want to vary, and the qualified name keeps each call site self-describing and consistent with the neighbouring modules.

The price fallback needs care. Its four steps go division plus variant, division only, variant only, then neither, and each step runs only while the value is still zero. If one step read from a different source than the others, the fallback could pick a price from the wrong place without any error. So all four `gcGetDBValue` calls, and the two flag reads that gate them, must change together. The parameterized journal-time query and the `CostDesc` lookup share `queryParams`, and that handling stays as it is. Only the source argument changes. The cost loop's division guard for a zero `CostFactor` is also unaffected.

Outside this file, every remaining use of the retired member names has to follow. That means `wfArchive`, `DS_Online`, `wfSqlData` and `dtsDefaultSource`. I will search the whole solution for them rather than trusting that the files I know about are the only ones. The enum definition itself also still needs a look. I need to confirm that `wfDataSourceClient` and `wfDataSourceDefault` exist there, and what `DataMethods` does with each value.

For tests, the first check is that the module builds with no reference to the old names. Beyond that, I would seed `tdProductStockInfo` with rows for division-and-variant, division-only, variant-only and neutral prices. A test should then show that each fallback level is reached in order and that the value comes from the client database. The order-ID list should come back semicolon-separated in order-number order, with an empty string when nothing matches. Journal times and costs for a position should load in `PPSJournalID DESC` order with their cost-type descriptions filled in.